The main window's public members have opaque names such as L28, N28, O28, P28, F28, J28, E28, i28 and h28. Nobody can tell from a call site what they do. There are also duplicate pairs: SetStatusText just forwards to F28, and h28 just returns i28. The main window's API should use descriptive names, with one member per purpose, so that callers in the forms, tool panes, dialogs, document code and tests read clearly.

MainForm exposes its dock panel as L28. N28 and O28 read and write the shared child-window maximised state through AppHost.UserSettings.MdiChildState. P28 clears the active window when a pane it matches leaves view. F28 and J28 set the status and hint panels, E28 reports closing, and i28 measures average character width. The doc comments already say what each one does, so I'll take the names from them: DockPanel, IsMdiChildMaximized, SetMdiChildMaximized, OnPaneDockStateChanged, SetStatusText, SetHintText, IsClosing and AverageCharWidth. A name collides with an existing member in one place. SetStatusText is already a forwarder to F28, so I drop the forwarder and rename F28 in its place. h28 only returns i28, so I remove it and point its one dialog caller at AverageCharWidth. Keeping the old names as aliases would keep the same duplication I'm trying to get rid of.

Behaviour does not change. This is purely a rename, so every caller has to move in the same step or the build breaks. In this form file that means ShowDocked and the ContentRemoved subscription, which use the dock panel. It also means ShowAsMdiChild and the WndProc handling of SC_MAXIMIZE, SC_RESTORE and SC_MINIMIZE, which use the maximised-state calls. The tool pane base, the dialogs, the document form, the AppHost message helpers and the test that compares the Properties pane's dock panel need the same update, and the closing comment that mentions E28 should be reworded too. The existing tests should still pass unchanged apart from the renamed property. A compile plus a search for any leftover old names should show that no callers were missed.